Connect can hang forever. If the remote side never reports that the connection is ready or has dropped, the call never returns, and the caller freezes with no error. Connect should give up after a bounded wait and report a timeout, so callers can recover.

Right now Connect resets connectionEvent, which clears any stale signal from an earlier attempt. It then calls WaitOne with no argument, and that blocks until OnConnectionReady or OnDisconnected sets the event. If neither handler ever runs, the thread stays stuck there. That can happen if the connection attempt silently stalls or a callback is lost. The fix I have in mind is to pass MaxWaitTime to WaitOne. When the wait returns false, Connect returns CompletionCode.eTimeout before it ever looks at isConnected. I still need to confirm that MaxWaitTime and eTimeout already exist and that they fit here.

The existing path stays the same. When the event is set, isConnected still decides between eSuccess and whatever follows. One edge case worries me. If a handler fires just after the timeout, it sets the event with no one waiting. The Reset at the start of the next attempt clears that leftover signal, but the isConnected state that the late handler leaves behind may need a look. A test should simulate neither handler firing and assert that Connect returns eTimeout within roughly MaxWaitTime. It should also check that a prompt OnConnectionReady still produces eSuccess.